Two login problems. First, the password is always written to PlayerPrefs before login, even when the player has left "save settings" unchecked. The password should only persist when that box is checked. Second, a continue login whose stored recent server id matches no entry in the server list selects nothing and leaves the player stuck. In that case the player should get the server list and choose a server.

RequestLogin saves the user name, the password and the server IP before login, so the typed values survive a failed login. The password is saved with no condition, so m_SaveSetting is ignored for it. Wrapping only m_PasswordInput.Save() in a check of m_SaveSetting.isChecked fixes that. The user name and IP keep saving as they do now. I leave aside whether an already-stored password should be cleared when the box is unchecked. That still needs a look.

In the continue-login path, the loop over the JSON array compares each entry's id string with kRecentServerID. On a match it sets PlayerInfomation.Instance.ServerID, calls ChargeManager.Instance.SelectServer, and breaks. When no entry matches, which includes the case where the key is missing and tValue is empty, the loop simply ends, and the wait dialog has already been hidden. I'll track a found flag. When it stays false, I'll hide m_Logo and show ServerList_Dlg, filled through Panel_ServerList.Set(ja). That is probably the same presentation the normal server-choice flow uses, so it needs no separate prompt. A test should rewrite the prefs so kRecentServerID names an id absent from the list (7), run the continue flow, and assert that a ServerList_Dlg item button is shown.